Saving an instruction from the toolbar does nothing useful. The Save path tests whether the form state is Save, but the toolbar never sets that state. So a real save falls through to the "clear the entered details?" prompt instead of submitting. Pressing Save should submit the instructions.

Save() logs the action through AppHelpers.InsertCrud, using CurrentState.CurrButtonState. It then checks CurrentState.CurrFormState == FormStates.Save to decide whether to build mInstructionsParam with iclooseslip "Save" and submit. The form states the other pieces compare against are AddingNew and UpdatingPrevious (CurrFormState, OldFormState). The toolbar signals a save through its button state, not through a Save form state, so the form-state test probably never passes and every save is treated as the ask-and-clear path. CurrentState now resolves to toolBar, the same object the other pieces use.

The fix is to test CurrentState.CurrButtonState == ButtonType.Save. That is the value already written to the CRUD log one line above, so the branch and the log agree. I'll correct the doc comment too, so nobody restores the form-state check. A test should press Save on the toolbar during add and during update and confirm the submit path runs. It should also confirm that a non-Save button state still reaches the clear-details prompt.